The connection editor and host-name extraction now take an extra option, and this list's edit action must keep working with them. Editing an entry should still open the editor and refresh the name, host and group columns, using the options that suit this dialog.

Right now, when an item in this list is edited, the form takes the item's connection and returns early if it is null. It then opens the editor through ActionManager.GetFormConnectionEditor with ConnectionEditMode.Default, and on OK it rewrites column 0 with the name, column 1 with ConnectionManager.ExtractHostName(connection) and column 2 with the group. Column 1 is read from the extracted host, not from connection.Host. The session column changes only when the connection has an import source. Elsewhere in the project, calls are gaining explicit trailing arguments, for example RefreshView(false), LoadConnectionList(..., true, false) and OpenConnections(..., this.Source). The editor factory and ExtractHostName are probably getting an extra parameter the same way.

I pass true to the editor factory and false to ExtractHostName. I still need to check exactly what each flag controls before I am sure these are the right values for this dialog. The null guard and the rest of the column updates stay as they are. Any other callers of these two methods probably need the same review. A test should edit an entry, confirm with OK, and check that the name, host and group columns match the edited connection. It should also check that the session text is kept when there is no import source.